Icon glyphs are written as raw Segoe-style codepoints such as "\uE7F4" and "\uE8B2" in many views: the playlist cards, the recent-item cards, the quick switcher, and probably more. The same icon for a TV, a movie, a series or search appears as a different magic string in each place. That makes the code hard to read and easy to get wrong, and changing an icon across the app means hunting down every literal. I want these icons referred to by meaningful names from one shared place, so each concept has a single definition. Fully qualified model names like Models.SourceType should also give way to the plain type names.

In PlaylistCard, `Glyph` switches on `Entity.Type` and returns bare codepoint literals, falling back to "\uE7F4" for unknown types. `TypeLabel`, the constructor, the `Entity` property and the `Url`-derived text getter all spell out `Models.PlaylistEntity` and `Models.SourceType` in full. The same literals recur elsewhere. RecentCardItem maps "MOVIE"/"SERIES" to "\uE8B2"/"\uE8F1" with "\uE7F4" as the default. QuickSwitcher repeats these and adds search, settings, refresh, full-screen and history codepoints. Nothing ties "\uE8B2" to "movie" except convention, so a typo or a later icon change can drift silently.

The fix is a shared static class of named glyph constants, `G` in `Nova.Ui`, with names like `Tv`, `Movie`, `Series`, `Link`, `Folder`, `Server`, `Search`, `Settings`, `Swap`, `Refresh`, `FullScreen`, `History` and `Guide`. I could have moved the icons into XAML resources, since QuickSwitcher already uses `FindResource` for styles. But these glyphs are assigned from C# switch expressions and record constructors, and const strings keep them compile-time checked with no lookup cost. Where the old values overlap, JELLYFIN, PLEX and the default should resolve to the same glyphs that RecentCardItem uses for movie, series and TV. That keeps each concept to one definition. I have to make sure each constant carries the codepoint it replaces so nothing changes visually. That matters most for M3U_URL, M3U_FILE and STALKER, whose names (Link, Folder, Server) are new. A few QuickSwitcher rows, Multi-view and Recordings, keep raw literals for now, which is acceptable.

Dropping the `Models.` prefix depends on a `using Nova.Models;` being in scope in this file, so I need to check its usings. This file also needs `using Nova.Ui;` for `G`, as RecentCardItem gains. QuickSwitcher's `ContentKind` references rely on the same kind of import, which I should also confirm. The other views that carry raw codepoints need the same treatment.

Behaviour should be identical, so a small test can pin it down. It should assert that `PlaylistCard.Glyph` returns the expected string for each `SourceType`, including the default branch, and that `TypeLabel` is unchanged. A test should also assert that the `G` constants equal the expected codepoints, so a mistyped constant fails loudly instead of showing a wrong icon.